When a recording is playing back and the audio gets paused, playback stops. But the drag camera stays disabled and the car camera's far clip plane stays widened. The view is left broken until something else resets it. Pausing should end playback cleanly and put both cameras back as they were.

The playback coroutine in MoveRecordingCommand does three things before it loops. It disables DragObserver.Instance.Cam, saves the car camera's farClipPlane into CameraFarClipTMP, and sets the far clip to 400. The restore code only runs after the loop finishes normally. When audio is paused, the else branch in the loop does a yield break, which exits the coroutine and skips that restore code. The existing comment admits this: the far clip plane, the audio pause and the drag camera are all left unrestored.

The smallest fix is to turn that yield break into a plain break. Execution then drops to the shared cleanup after the loop, rather than copying the restore calls into the branch. I still need to check what that cleanup does with audio. The earlier comment says the pause is not restored either, and the audio should stay paused here, so clearing it would be wrong. I'll also update the header comment.

The test should start playback, set audio.Pause mid-run, step a frame, and then assert that the drag camera is enabled again and the far clip is back at its previous value.